The Kanga debug page is harder to read than it needs to be. It builds the Player ID, Game ID and AB Group lines through null-guarded temporaries and imports KangaObjects only to name the settings type. It should read the auth details and game settings directly, so the page matches the other debug pages being simplified. The three lines it shows must stay the same.

Right now AddTextStringsToList pulls AuthDetails from MonoSingleton<Server>.Instance into an implicitly typed local. It copies authPlayerId and authGameId into strings that fall back to null. It fetches a GameSettings through MonoSingleton<GameSettingsManager>.Instance with the same null fallback for abGroup, then adds three black, size-14, centred DebugTextConfig lines. The only reason the KangaObjects import exists is that explicit GameSettings declaration. The same defensive style is being stripped from PlayerHandler, PopupShareMoment, the inventory row and CrossPromotionManager, so I'm bringing this page in line with them.

I'll type the local as AuthDetails, read the two ids straight off it, and inline GameSettingsManager.Instance.GetGameSettings().abGroup. That way the settings type is never named and the KangaObjects import can go. I still need to check that AuthDetails resolves through the remaining usings (probably Kanga) and that GameSettingsManager.Instance is the same singleton the MonoSingleton form returned. The labels, colour, size and anchor stay exactly as they are. One edge case changes: if AuthDetails or the game settings are null when the page is built, it now throws instead of showing empty values. So I want to confirm whether the page can be opened before those are set. A test should open the page with auth and settings present and check that the three lines carry the expected player id, game id and AB group.